When the camera is turned, dragging to steer the player gives the wrong heading. An upward drag should point the player where the camera looks, since the heading is turned by the camera's yaw. Today the camera's turn is effectively ignored, so steering feels off whenever the view isn't straight.

The drag handler takes the offset from `gesture.startPosition` to `gesture.position`. It turns it into degrees with `Mathf.Atan2(pos.x, pos.y) * Mathf.Rad2Deg`, where straight up is 0 and right is 90. Then it adds `Camera.main.transform.rotation.y`. That term is the y component of a quaternion, not an angle. It stays between -1 and 1, so adding it to a degree value barely moves the heading. For a small camera yaw the error is small but nonzero, and for larger yaws the heading is simply wrong. The fix is to add the camera's yaw in degrees, `eulerAngles.y`. I then keep building the rotation with `Quaternion.Euler` about up.

`eulerAngles.y` comes back in 0–360, so a slight left yaw shows up as something near 360. Adding that and passing it to `Quaternion.Euler` wraps correctly, so no normalisation is needed. A test should set up the camera looking a little right, work out its yaw from `forward` with atan2, do an upward drag, and check that the player's heading matches that yaw to one decimal place. I also need to fix the comment that now describes a quaternion term.